The crew travel fixed invoice cost grid misbehaves after a refresh. In posting mode, a second load loses the account it was narrowed to and shows splitups from every account. Rows that differ only in crew moves or rank type are merged or dropped, so lines go missing. If the service returns nothing, or the load fails or is cancelled, the page can crash or stay stuck busy with the initial-load flag set. Refreshing should be repeatable and should keep distinct rows apart. It should also always leave the page usable.

In posting mode, the load copies `this._accountId` into `_nodeAccountId` and then clears `_accountId`. This sends the request with the view id, and the result can be narrowed to the node's account afterwards. The swap runs every time the method runs. On the first load it works. On any later load, such as a refresh, `_accountId` is already null, so `_nodeAccountId` is overwritten with null. The narrowing step then has no account to filter on, and the grid fills with splitups from other accounts. I only want the swap to happen while `_accountId` still holds a value. A later pass then keeps the node account captured on the first pass. I could add a separate "already swapped" flag, but checking `_accountId` for null already tells me whether the swap has happened, so a flag adds nothing.

The response handling assumes `GetCrewTravelFixedInvoiceCost` always returns an object. It reads `ListOfCrewTravelFixedInvoiceCostSplitUp` straight away to fill `_crewTravelFixedInvoiceCostDetailPostingNode`. I am not sure the service never returns null, so I will read it null-conditionally. The posting-mode filter should only run when there is a detail to filter. The filter already checks the list itself for null. The rest of the method probably still uses `crewTravelFixedInvoiceCostDetail` further down, and I need to check whether those uses also need a guard.

Row building has two comparisons that disagree. The check that stops a reload from adding a row twice compares rank description, complement, nationality, nationality id and contract length. It ignores `CrewMoves` and `RankType`. So two real rows that differ only in moves or rank type count as duplicates, and the second is never added. The check that picks a row's splitup values matches on rank, complement, nationality id, moves and contract length, but not rank type. A row could therefore pick up splitups that belong to a row with a different rank type. I will add `CrewMoves` and `RankType` to the existing-row check and `RankType` to the splitup filter. Both now use the same key fields, except that the splitup filter does not compare the `Nationality` text. The new row copies `RankType` from the source item, so that field is available to compare.

Refresh sets `IsInitialLoad` and calls `AddIsBusy`. It then awaits the load, fires `RefreshCompleted` and recomputes the three totals. Only after all that does it clear the flag and call `RemoveIsBusy`. An exception or a cancelled token in the await skips the cleanup. The busy counter then stays raised and the page stays in initial-load mode, where it does not mark itself dirty or react to total notifications. I will wrap the load, the callback and the totals in a try block and put the flag reset and `RemoveIsBusy` in a finally. The exception still propagates, but the page state is restored. I am deliberately not catching and swallowing the exception, because the caller or the error handling elsewhere should decide how failures are reported.

Some edge cases remain. A posting-mode view whose `_accountId` is null from the start never sets `_nodeAccountId` here, so the narrowing depends on whatever value it already has. I should check whether that can happen. A null detail leaves the posting-node list null, and code that uses it for duplicate checks should handle that. The code also notes that casting `BidBudgetYear` to decimal throws when it is null. That cast is outside the scope of this work.

Tests should cover several things. Load twice in posting mode and confirm the second result is still narrowed to the original account. Simulate a null service response and confirm no exception in the load's own handling. Supply two rows that differ only in crew moves, and two that differ only in rank type, and confirm both appear, each with its own splitups. Make the load throw or cancel, then confirm `IsInitialLoad` is false and the busy count is back where it started.